The element sync code in the engine uses names that hide what values mean. The list that collects the ids passed to the existence check is called `elementIds`, but it holds document ids. The loop variable is a bare `e`. The flag in the model filter check is called `cancover` even though it marks an element that fails the phase, workset or design-option filter. Readers have to trace each use to understand the logic. These should be renamed so the code reads plainly. Behaviour must stay exactly the same: same ids generated, same filter results.

Today the sync path builds a list named `elementIds` by looping over `syncElements` with a variable `e`. For each element it looks for a mapping with the same RevitId and ModelRevitId. If it finds one, it sets DocumentId to the mapping's ElementId. Otherwise it keeps the existing DocumentId or builds one as RevitId + "-" + ModelRevitId. That value is then added to the list. The list goes to `ModelAccessor.ProjectElementsExist`, so what it carries is document ids, not Revit element ids, and the current name suggests the wrong thing. I'll call it `documentIds` and rename `e` to `element`. Then the mapping lookup and the comment about "123-abc" read directly against the variable.

The filter method has the same kind of problem. A local bool `cancover` starts false and is set true when the phase check fails: some phase is unchecked and the element's CreatedPhaseId is not a checked phase. The same happens for the workset check and for the design-option checks, including the special case that looks up option "0". After each block, a true flag returns false. "cancover" reads almost like a positive, which inverts the meaning for anyone skimming. `failed` says what it is.

I'm keeping this a pure rename rather than restructuring. The code invites collapsing each block into an early `return false` and dropping the flag entirely. That would be tidier, but it changes control flow in a method with several conditions that are easy to get subtly wrong, such as the `?? false` on missing filters. Keeping the flag and every condition untouched means the change is reviewable at a glance. The same spirit applies to the other files touched alongside this one: single-letter or misleading locals get descriptive names, and two single-use temporaries are inlined.

What needs care is that every occurrence is renamed consistently in each scope. In particular, the flag is reassigned in four places and read in three checks. A missed one would either not compile or, worse, silently shadow something. The compiler catches most of this. Tests should pin behaviour that must not drift:
- a mapped element takes the mapping's ElementId;
- an unmapped element with no DocumentId gets "RevitId-ModelRevitId";
- an element with an unchecked phase, workset or design option is rejected, while one with all relevant filters checked passes.